The axis value-format code still refers to enum and constant names that no longer exist, such as AxisFormat.Percent, AxisFormat.Date and ValueNotation.TimeStandard, so the chart library does not build. Every reference should use the current names, and the formatting, parsing and axis behaviour should stay as it is.

The ValueFormat code switches on FormatType in three places: when formatting a number, when parsing a string back, and when building CustomFormatString. Each of them has a case for AxisFormat.Percent. Formatting multiplies by 100, parsing divides by 100, and the format string becomes "f" plus DecimalPlaces. The enum member is now named Percentage, so I rename each case label and leave the logic alone.

Other files have the same problem. The axis code compares FormatType against AxisFormat.Date, and that should become ShortDate. It also uses ElementColor.ElementOnly, the SetPropFlag axis names, ChartType.XValues, DT.eLeft and the rest, and DataProviderEx.Types. Each needs its current name. The threshold checks such as FormatType >= ShortDate only keep their meaning if ShortDate is the first date-type member in the enum, and I should confirm that order. A test should check that 0.25 formats as "25.00%" and that "25" parses back to 0.25.